The race screen draws nothing during a race. The race GUI manager only has its public methods, and they do nothing. Drivers' messages sent to it are dropped, the controller's override text (such as a wrong-way warning) never appears, and the in-car interior panels are never given any data. Whenever the game manager asks for the race GUI, it should show the player's position, lap, current and best lap time, and the start countdown. Messages should appear one at a time, each for its own duration, with priority messages ahead of normal ones. While an override is set, it should replace the message line. The focused car's interior panels should get speed, RPM and distance remaining every frame.

Today `EnqueueMessage`, `SetControllerMessageOverride` and the register/unregister calls for interior panels are all empty. Nothing holds state and there is no `Update` or `OnGUI`. Callers already use this surface, so the signatures stay as they are and I give them bodies. The class also has to set `instance` in `Awake` and clear it in `OnDestroy`, but only if it still points at this object, so a replacement scene does not get wiped out.

For the messages I use two queues, one for priority and one for normal, plus a current message and a countdown timer. Each `Update` subtracts `Time.deltaTime`. When there is no current message or the timer has run out, I take from the priority queue first and the normal queue otherwise, and reset the timer to that message's `TheDuration`. A single list with priority insertion would also work, but two FIFO queues keep arrival order within each class without extra effort. They also make "all waiting priority messages before any waiting normal ones" obvious. When both queues are empty, the current message becomes null and the line is blank.

The override is only a stored string. In `OnGUI`, a non-null override takes the message line and the queued message is hidden; setting it back to null shows the queue again. The queue keeps counting down underneath, because `Update` does not look at the override. Drawing is gated on `GI_GameManager.instance.renderRaceGUI`, so menus and other screens stay clean. I lay everything out on a 1920x1080 canvas through `GUI.matrix` and restore the old matrix afterwards, which is the same scaling the main-menu rate dialog uses.

The stat box uses the player's competitor from `GetPlayerID()` when that is non-negative, and falls back to the focused competitor otherwise. I clamp the displayed lap to the lap count with `Mathf.Min`, so a finished car does not read something like "Lap 4/3". The countdown shows only while it is above zero, rounded up so it reads 3, 2, 1. I still need to check that the competitor accessors I rely on exist with these meanings: `GetPosition`, `GetLap`, `GetCurrentLapTime`, `GetBestLapTime` and `GetTotalDistance`. The same goes for `GI_StringUtility.FormatTime` and the `SetInfo` signature on the interior panel.

For the panels, the focused competitor is the one whose `CarScript.HasFocus()` is true. If there isn't one, the panels are left alone. Distance left is the lap count times the lap length, minus the distance driven, floored at zero. The lap length is the sum of the distances between consecutive track interfaces, wrapping back to the first. Since the track does not change mid-race, I compute it once, lazily, using -1 as the "not yet computed" marker. Metres are converted to miles with 1609.344 and shown to two decimals. Registration ignores duplicates, so a panel enabled twice does not get updated twice.

Tests should fix the message order and timing. A priority message queued after two normal ones shows first and stays for its full duration. After that the normal ones appear in arrival order, and the line is empty once the last one expires. The override should hide a queued message and let it reappear once cleared. Frame-based checks need a margin around each boundary, because the timer is compared with `<= 0`.